Several UI handlers store values in a local variable named `num`. The name says nothing about what the value holds. In the "hyll" branch of the lobby activity icon code, `num` holds the activity's red-point count. Readers have to trace it back to its source. Give these locals names that describe their meaning, without changing behaviour.

In the "hyll" case, the code first checks that `LobbyActivityIconRedPoint` contains `activityName`. It then reads the count into `num`. If `num > 0`, it sets `TimeText` to "可领取". Later the same value is tested with `num <= 0 && time <= 0`, and when that holds, `TimeRoot` is hidden and the method returns. Because `num` is used this far from where it is assigned, the reader loses track of what it represents. I'm renaming it to `redPointCount` and keeping both comparisons exactly as they are. The same kind of rename applies to other handlers that use `num` for a seat position, collect state, fee count, lock count or return coin.

This is a pure rename. The only risk is missing a use or shadowing another local, so I'll check that no other variable in the method already uses the new name. A test only needs to confirm that the label text and the visibility of `TimeRoot` are unchanged for counts above zero, at zero, and below zero.